In the direct-drive routine of SimCreateSCI, the forward speed from the two wheel velocities lands in a separate `velroll` variable, while the declared `vel` appears unused. Readers have to work out which variable means what. I want one clearly named forward-speed variable, with drive behaviour unchanged.

`directDrive` declares `vel`, `velr`, `velroll`, `vell`, `velTheta` and `temp`. It averages the right and left wheel speeds into `velroll` and divides their difference by the 0.258 m wheel base to get `velTheta`. Those two values set X, Y and Yaw on `_simRobot.MotionSystem2D[0]`. The name `velroll` suggests roll, yet the value is the forward speed, and `vel` is the obvious name for it. I'll store the average in `vel` and delete `velroll`, not keep both or rename `vel`. That leaves one obvious variable per quantity.

This is a rename only, so the arithmetic and the X, Y and Yaw assignments stay exactly as they are. I still need to check the middle of the function that reads `velr` and `vell`. If it also assigns or reads `vel`, that use must not clash with the new assignment. Nothing else in the file should refer to a local `velroll`. A test should pin down identical outputs before and after. For example, right 0.2 and left 0.1 should still give a forward value of 0.15 and a yaw of about 0.388.